When the marker lies outside the full display area in the power/magnitude mode, updating the primary numeric box throws instead of showing the nearest bound. Also, with the second Y axis shown, the Y1 display prefix follows the full area rather than the current zoom. Both should behave correctly.

In the power branch, the code sets nudPrimary.Minimum and Maximum from FullDisplayArea1.Top and Bottom scaled by realMagnitude. It then writes m_markerPosition times realMagnitude straight into nudPrimary.Value. A NumericUpDown rejects values outside its range, so a marker beyond the full area makes that setter throw. The existing comment says the non-power branch is clamped. The fix is to route this assignment through the same clamping helper, SetNudValue, which that branch probably uses, rather than writing a separate min/max clamp here. The marker then shows at the nearest bound, and I will update the comment to say so.

Separately, when m_fShowY2 is set, ny1Prefix is computed from FullDisplayArea1.Bottom. The prefix should follow what is visible, so I will use ZoomDisplayArea1.Bottom instead. Tests should cover two things: a marker placed above and below the full area in power mode leaves the numeric box at Maximum or Minimum without throwing, and zooming into a small Y1 range with Y2 shown selects a prefix based on the zoomed bottom.